When a player's lifetime value crosses a tier, Facebook should receive an fb_mobile_level_achieved event carrying the tier number. Today nothing is sent, so we cannot use LTV tiers for Facebook ad optimisation. This should also work when the game restarts with the SDK already initialised.

The Facebook metrics class already has a MetadataChanged handler that takes a DB.Events.Common_MetadataChanged event. However, BindEvents only subscribes to applicationFocusChanged, so the handler probably never runs and tier changes never reach FB. I will subscribe it in BindEvents to DB.Events.Manager.onMetadataChanged and unsubscribe it in UnbindEvents so the two stay symmetrical. The handler presumably waits on facebookInited before sending. That flag is only set from the init callback. On a restart, the SDK is already initialised, the init path is skipped, and level events would be held back indefinitely. I will add an else branch that sets facebookInited to true in that case.

The test starts a new profile and clears FB.events. It then adds 3 to GameMetaData.liveTimeValue. It asserts that exactly one fb_mobile_level_achieved event goes out and that its parameter dictionary has fb_level equal to 1. I still need to check that a value of 3 actually crosses the first tier boundary.